The external WCF service now sends recognition operations that are not part of any step to an extraction worker in the server's process pool. Those requests can arrive without a transformation project. Today the pool's reuse search fails on such a request, because it compares projects and logs the project identity as if one is always given. The pool should accept a request with no project and reuse an idle worker that also has none. This lets the external recognition calls work instead of failing.

When the pool looks for a process to reuse, it goes through the HostingProcesses. For each TransformationProcess it checks that the process is not busy, not trash, has an equal project (via transProc.TransformationProject.Equals(transProject)), belongs to the tenant, and agrees with the request on whether a DKSB is present. The new GetTransformationProcess on the resource server calls GetProcess with a null DKSB, and for the external calls the project is probably null too. The check then breaks in two ways. An idle process with no project throws a NullReferenceException on Equals. A match with a null request project throws on transProject.Identity in the info log.

I make the project comparison symmetric: if the process has no project, it matches only a request with no project; otherwise it uses Equals as before. I use the same null guard in the log argument, printing an empty string the way the dksbData argument already does. A plain ReferenceEquals or a static object.Equals could work, but a conditional keeps the existing Equals semantics for the non-null case. The code that creates processes and preloads projects may still assume a project, so it needs a look. A test should show that a request with no project reuses an idle process with no project, never one that has a project, and that the match does not throw.